Door geometry names are confusing to work with. A door element's four outer corners and its four inner points have near-identical names, and the frame, sash and bar types name the same ideas differently: outer corners versus inner "corners", the sash's shape style, and the mid-points of leaves, panels and mullions. Anyone touching the joint-trimming or bar-splitting code has to keep checking which point means what. The property names should make outer corners, inner points, mid-points and the sash's shape type obvious and the same across types. Drawing, splitting and saving must behave exactly as they do now.

Today the arc-joint handling in this file reads a joint's outer corners as `clone_1x.PointA` through `PointD`, and its inner points as `Point1` through `Point4`. On a lookup that is this close, mistakes are easy. The trimming branches test `IsYNear(clone_1x.PointD, rt.InnerPoint4, Step5)` and compare `PointC` with `ModelState.ArcPart.EndPoint`. They then build a new `DoorElement` whose new inner corners take X from `Point3`/`Point4` and Y from the outer C/D corners. That Point-versus-Point pairing is exactly where confusion creeps in. Nearby, the shape check passes `rtCdrthay.Sash.Style` into `IsShapeCodeSupported`, but what is passed is a shape type, not a style.

The real cause is inconsistent vocabulary across types. In the DB writer, the frame's outer corners are `PointA`..`PointD` and its inner ones are `Corner1`..`Corner4`. The glass body is already written from `CornerA`..`CornerD`. Leaves, panels and mullions expose `pM1`/`pM2`. I want one scheme: the lettered outer corners are `CornerA`..`CornerD`, the numbered inner points are `Point1`..`Point4`, and the mid-points are `MidPointA`/`MidPointB`. Doing this as a straight rename, rather than adding forwarding aliases next to the old names, avoids two spellings living side by side. Those would leave the ambiguity in place. The compiler will also flag every caller I miss.

In this file the job is mechanical, but I have to keep the argument order exactly as it is. Both matched branches hand C and D to the constructor in their usual order, as `pB, pA`, with only the variable names swapped. `pC` takes its Y from the C corner and `pD` from the D corner. The rename must not "fix" that order. The same goes for the `Right2`/`Left2` glazing checks, which compare the rounded `rt.InnerPoint4.Y - rt.Thickness3` against the rounded `cl.PointD.Y`. They simply read the D corner under its new name. The explanatory comments still talk about PointC and PointD. I'm leaving their wording as it is in this pass, knowing they describe the same corners.

Other files move with this. The DB layer needs the new names for leaves, panels, mullions, frame bodies and glass, and the field order passed to the writer must stay the same. The element-replacement helper and the bar splitter build `DoorElement`s from outer corners, so they need updating too. The splitter's `topPoint`/`bottomPoint` and its `Left2` left/right points take coordinates from the outer corners. The `DoorElement` type, the frame type and the sash type have to rename their properties, and I probably need to search for anything that binds to them by string, such as serialisation or reflection, which the compiler won't catch.

One edge case is easy to get wrong. On the frame, the old `Corner1`..`Corner4` mean inner points, while the new `CornerA`..`CornerD` mean outer ones. A careless search-and-replace could mix those up. I'll go type by type rather than globally.

A test should show that behaviour is unchanged. For a joint whose D corner lies within `Step5` of the inner bottom edge, the rebuilt element should have the same eight points as before. In particular, its C/D order and the derived inner corners should match. A frame round-tripped through the DB writer should store its outer and inner points in the same columns as before, and splitting a leaf with a bar should still give halves whose corners come from the source's outer corners.